When the property bag describes a table style, its cell styles lack two useful facts: which row kind (title, header or data) a built-in cell style stands for, and what line style each edge of a cell style's grid uses. Reports and queries on table styles should include both, in readable form. The file should also stop importing a namespace it no longer uses.

This extension registers AutoCAD types field by field through AddField getters, such as the attribute definition's invisible and isMTextDefinition flags. For table styles I need two small helpers that the table style registration can call per cell style. A TableStyle names its built-in cell styles "_TITLE", "_HEADER" and "_DATA", so a switch on those exact names gives RowType.TitleRow, HeaderRow and DataRow. Any other name, meaning a user-defined cell style, maps to RowType.UnknownRow rather than throwing. The match is exact and case-sensitive, which should fit how AutoCAD reports these names. For grid lines, TableStyle.GridLineStyle takes a GridLineType and a cell style name. I return its ToString() so the output carries the enum name rather than a number. A shared helper keeps each edge's getter to one line instead of repeating the same lambda for every GridLineType.

The import of PropertyBag.Types looks unused here now, so it goes, as other files drop stale usings too. The table style field registrations still need a look to make sure they call these helpers. A test should pin each built-in name to its row type, check that a custom cell style name gives UnknownRow, and check that the grid line style comes back as an enum name string.